When a second browser window is opened while the first is still running, the first window's entry under LinksNow in the config file gets dropped, as though the first window had crashed. Under Mono this happens every time. Opening a new window must leave the other running windows' page records intact, so that their pages can still be recovered later.

At startup, LoadConfig treats the process as the only one running when GetProcessesByName for the application title plus its ".vshost" host adds up to 1. In that case it handles the LinksNow entries as leftovers: entries marked as not closed normally are moved into FalseLinks and removed, and entries without attributes are dropped. Under Mono every managed program runs as mono or mono-sgen, so the name lookup probably never finds the first window. The second window then decides it is alone and discards the first window's live entry. The reminder timer uses a similar name-based count, through My.Resources.priteviaEXE文件名, so it probably has the same blind spot.

I will keep the name lookup and put it in one helper that both checks call. The helper also scans /proc/<pid>/cmdline for the ".exe" file name and counts each process id only once. On Windows there is no /proc, so File.Exists skips that path. The test starts the real executable twice, the way "new browser window" does, and polls the config file until it holds 1 and then 2 Links nodes. It waits up to 30 seconds each time and always kills both processes at the end.